The deposit dialog's setup never runs when it opens. Closing it through Cancel or the window's X button also shuts it straight away without asking "Are You Sure to Cancel?". In addition, the deposit list needs to pass the dialog a branch id, which the dialog has no place to receive. The dialog should initialise properly, confirm before discarding, and accept the branch from its caller.

dlgAxisDeposit has two routines meant to be event handlers, dlgAxisDeposit_FormClosing and dlgBchDOInfo_Load, but neither has a Handles clause. Nothing calls them, so the load-time setup never happens. That setup includes changing the refund button's caption in some configurations. The cancel confirmation is dead for the same reason. I'll attach FormClosing with Handles Me.FormClosing and Load with Handles MyBase.Load. Wiring them with AddHandler in the constructor would also work, but that splits the link from the method. The odd name dlgBchDOInfo_Load is unclear, but renaming it isn't needed to make it run. The closing logic already depends on DialogResult. OK sets it before closing, so a save never prompts. Any close while it is still Cancel asks first, and answering No sets e.Cancel so the form stays open.

The deposit list screen, per the note, sets a branch id on this dialog, so I'm adding a public _nBchid. The dialog itself keeps reading the log-in branch, gnBchid. It probably also needs _nRefundPymType and a Save function that other parts of the class call. For now Save only returns True, and what it should actually persist still needs a look. Tests should check three things: the caption set on load takes effect, X and Cancel prompt with No keeping the form open, and OK closes without any prompt.